Saving an object's detail fields throws a NullReferenceException when a new contact-type field has no contact chosen, or a new value field has no value. Saving should go through and store the empty field instead of crashing, so users can save objects with blank optional detail fields.

In the insert branch of the detail-field save, the code calls GlobalData.DB.addObjekt_Daten and passes detailfeld.Kontakt.ID.ToString() for contact fields and detailfeld.Wert.ToString() for value fields. When Kontakt or Wert is null, which is probably the normal state for a field the user left blank, the dereference throws before the database is reached. I guard each with a null check and pass null as the value when there is nothing. That keeps the insert path and its existing !addObjekt_Daten error handling unchanged. Skipping the insert for empty fields would also avoid the crash, but it changes which rows exist, and later loads or updates may expect a row per field.

Before relying on this, I still need to confirm that addObjekt_Daten accepts a null value string and writes a DB NULL or empty value instead of failing. The update branches nearby may dereference the same properties, so they need a look too. A test should insert an object with a null Kontakt and a null Wert, expect no exception, and expect the row to be stored with an empty value.